Weighting menu entries such as "1,5x" or "0,5x" are read wrongly on systems where the dot is the decimal separator, for example English locales. There the value is divided by ten a second time, so 1.5 becomes 0.15. Weightings should come out correct whatever the regional number format.

Right now both places that turn a weighting menu text into a decimal do the same thing. One loops over `mi_gewichtung.DropDownItems`, the other is the click handler working on `sender`. Each replaces commas with dots, strips the "x", and calls `decimal.TryParse` with the current culture. If the text holds a dot and the value is positive, the result is divided by 10. That correction only makes sense where the current culture treats the dot as a group separator: "1.5" parses to 15, and dividing brings it back to 1.5. Where the dot is already the decimal separator, TryParse returns 1.5 directly, and the division breaks it.

I keep the existing approach and make the division apply only when `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` is not ".". A cleaner fix would parse with the invariant culture and drop the division entirely. But the shortest change that fixes both sites the same way is the extra check, and I'll extend the existing comment to say why. The one-digit-after-the-separator assumption still holds for the divided case. Tests should check that "1,5x", "0,5x" and "2x" give 1.5, 0.5 and 2 under both de-DE and en-US cultures.